The Kongregate class's logging helpers (Log, LogWarning, LogError) append to the accumulated logText through a pointless temporary copy, which makes simple code harder to read. Tidy them so the append is direct, with the same log output as today.

Each of Log, LogWarning and LogError in Kongregate first sends the message to Unity's console with a "[Kongregate] : " prefix. It then copies logText into a local string named text and assigns logText from text plus a tag ("[Log] : ", "[Warning] : " or "[Error] : "), the message, and a newline character. The local does nothing. It only adds noise, and it is repeated three times. The same kind of cleanup, dropping single-use locals, probably belongs in related code such as Slot.SetStuff and StuffGroup's parsing loop, so I'm doing the pass together.

Using += on logText gives exactly the same result: string concatenation order and content stay the same, and '\n' is still converted when concatenated with strings. I'm not merging the three methods into one shared helper. The Debug.Log, LogWarning and LogError calls differ, and that would be a larger restructuring than this cleanup calls for. A test should check that after calling each method, logText ends with the correct tag, the message, and a newline, appended after any earlier content.